Setting a user's roster through the single-field user update does not work today: the "RosterID" field is not recognised. It should land on the user's own record, where the rosters read it, and a user's information should then report the new roster.

Today UserInfo_UpdateSingleRecord maps screen field names to columns through UserField's table. It sends only Password and Privilege to User_UpdateSingleRecord, because the terminals read those from the user record. Everything else goes to the userinfo details table, and the details row is added when it is missing. "RosterID" has no entry in the map. So a roster update would probably be written to the userinfo details table as an unmapped column, and the rosters would never see it. The fix is to map RosterID to DutyGroup and add DutyGroup to the columns sent to the user record. This keeps the existing routing instead of adding a separate roster setter. The doc comment needs updating too.

The caption passed is an empty string. I still need to check that User_UpdateSingleRecord accepts that. In the existing user-info test, I'll set RosterID to "R7" and assert that the call returns true. I'll also assert that GetSingleUserInformation returns "R7" under its Roster column. I assume that query exposes DutyGroup as Roster, and that needs confirming.